The abstract registrar for application diagnostic data refers to its registration channel through a using alias named ADDRegistrationChannel. Because of other changes in the same namespace, that alias name now probably collides with another declaration, and the code no longer compiles cleanly or resolves the name ambiguously. The registrar's constructor, its protected field and its abstract factory method must keep referring unambiguously to the channel type in the `add` sub-namespace. Subclasses and callers should see the same signatures and behaviour as before.

Right now AbstractADDRegistrar declares a using alias inside the namespace com.alvirel.ee.agent.appagent.services.transactionmonitor.common. The alias maps the simple name ADDRegistrationChannel to the type in the nested `@add` namespace. The constructor parameter, the protected internal registrationChannel field and the abstract createApplicationDiagnosticData method all use that simple name. The `@` prefix is not strictly needed, because `add` is only a contextual keyword.

The trouble is the alias itself. A using alias declared inside a namespace conflicts with any member of that namespace that has the same name. The compiler rejects the alias, or at least readers can't tell which type is meant. The other files being changed probably introduce or expose something named ADDRegistrationChannel in the common namespace, or otherwise make the alias clash. I should confirm exactly which declaration clashes before settling on this.

I could rename the alias, for example to AddChannel. That would leave a second name for the same type, and subclasses that implement createApplicationDiagnosticData would read differently from the base. Moving the alias outside the namespace block would also work, but it breaks the style of the other usings in this file. The simplest fix is to drop the alias and write @add.ADDRegistrationChannel at each of the three sites. Because the code sits inside the common namespace, `@add` resolves to the child namespace common.add. The qualified name therefore points at exactly the type the alias used to name, and it can't be confused with a sibling type. The resolved type doesn't change, so constructor and method signatures stay the same for overriders. The field assignment in the constructor body also stays as it is.

Other things need checking. Any subclass that overrides createApplicationDiagnosticData and relies on its own alias of the same name may hit the same clash, so those files probably need the same qualification. Nothing else in this class seems to use the short name, but I'll search the rest of the file to be sure. There is no runtime behaviour to test. The useful check is that the project compiles, and that a concrete registrar can still be built with a channel from the `add` namespace and passes it to createApplicationDiagnosticData unchanged.